The shop item screen's code is hard to read and easy to misread. In the removal filter and in the availability display, a flag named "locked" is actually true when an entry is unlocked, so every `!isLocked` check reads as the opposite of what it does. The max-level flag is called "dependent", lambda parameters have vague names, and there are throwaway temporaries and a redundant cast. I want the names to match what the values mean and the clutter cleaned up, with no change to what the screen shows or hides.

In `ShouldBeRemoved`, the first flag is true for an entry tagged "Upgrade" with value "6" that is non-consumable and owned. Such an entry is always kept. The flag is called `isDependent`, which says nothing about that meaning. Next comes `isLocked`. It starts true and is ANDed with `IsDependencySatisfied()` for each non-gameplay dependency. So it stays true only when every such dependency is satisfied, which means it really says "unlocked". The method returns `NonConsumableAndOwned || !isLocked`, so an entry is removed when it is owned or when something blocks it. The comments already describe it correctly; only the names contradict them.

`DisplayAvailability` repeats the same naming problem. Its `isLocked` comes from `Dependencies.All(...)` over gameplay dependencies that are unconstrained or satisfied. The comment says outright that "true means every gameplay dependency is satisfied". Each use is negated. `LinkOffer` turns on for `!isLocked && finishTutoShop`. The level-description rewrite runs under `!isLocked`. The `Sprite_Lock` sprite's `enabled` is set to `!isLocked`. So the lock sprite shows when the entry is not unlocked. The logic is right, but a reader who trusts the name would conclude it is inverted.

I'll rename both flags to `isUnlocked` and rename the max-level flag to `isOwnedMaxLevel`. All expressions stay the same. I considered flipping the values to fit the old name instead, since each negation would disappear. But that means rewriting the initial value, the AND accumulation, the `All` predicate and every consumer, which is exactly where a mistake could creep in. A pure rename leaves the truth tables alone and still makes each condition read correctly.

While I'm in the file, I'll rename lambda parameters to say what they hold. `dependen` and the `obj` in `FindDependency` become `dep`, and the `obj` in `SubDependencies.Find` becomes `subDep`. The temporary list in the "any entry still listed" check gets inlined into one chained expression. It keeps `ToList()` so the enumeration behaves as before. The `tabTween` array in `EnableAllTween` moves into the `foreach` header. It is still evaluated once, so the loop sees the same components. In the fill-bar code, `GetComponent<UIFilledSprite>()` is cast to `UISprite` before `fillAmount` is set. That cast is probably redundant because `UIFilledSprite` likely derives from `UISprite` and exposes the same property. I need to confirm that in the class before I drop the cast. If `fillAmount` were hidden with `new` on the subclass, the cast would pick the other member. The computed values, `(upgrade - 1) / 6.0f` and `1.0f`, stay untouched.

No callers change. Every renamed item is a local or a lambda parameter, and no method signature moves. The surrounding comments already describe the true meaning, so they fit the new names. The tabs-versus-spaces indentation in the description block stays as it is, to keep the edit narrow.

Tests should pin down behaviour, not names. For `ShouldBeRemoved`: an owned non-consumable at upgrade "6" is kept. An owned non-consumable at any other level is removed. An unowned entry with one unsatisfied non-gameplay dependency is removed. An unowned entry whose non-gameplay dependencies are all satisfied, or that has none, is kept. Gameplay dependencies must not affect this result. For `DisplayAvailability`: when a gameplay dependency is unsatisfied, `Sprite_Lock` is enabled and `LinkOffer` is active only if the shop tutorial is finished. When all gameplay dependencies are satisfied, both are off. The fill amount should be checked at one upgrade level, for example upgrade 4 gives 0.5, and in the max-level case.